The theme code in the order panels reads colours and fonts through an unclear accessor, `hy.axr()`, and its members `cbe`, `cak` and `bzm`. Nobody can tell which is the background, the text colour or the font. Each control's theming should read as what it applies, with no change to how anything looks.

In this control, `SetThemes` sets the background of the control, `flPanelContainer` and `panelContainer` from `hy.axr().cbe`. It sets `labelTitle`'s fore colour from `cak` and its font from `bzm`. Those names say nothing about their meaning. Elsewhere a border colour comes from `cbf`. I am moving every call site to a singleton, `ThemeStore.GetInstance()`, whose members are named `BackColor`, `TextColor`, `BaseFont` and `BorderColor`. I map each old member one-to-one so the values stay the same. I am not adding a wrapper around `hy` or a per-control cache. Renaming at the source keeps every call site reading plainly.

The same swap is needed in the sibling controls and dialogs, including those that qualify it as `AppCode.`. Some of them have side effects, such as widening the title bar on each call, and I leave those untouched. A test should check that each themed property matches what the old accessor returned, and that the code still builds everywhere `hy.axr()` was used.